When an MDFe event inside a lot finishes with cStat 999, the code that cuts that event back out of the lot (its opening eventoMDFe tag, the infEvento element and its Signature) reads from the processor's shared lot text, not the lot this method is working on. If those two strings differ, the rebuilt event is wrong, or the string slicing fails with an out-of-range error. The rebuilt event should always come from the same lot text this processing step already has, so every failed event can be resent or removed correctly.

In the cStat 999 branch, after FinishProcessWithCstat999, the code finds the event key's position in _processor.eLotXml. It finds the opening '<eventoMDFe ' before it and takes the text up to its first '>'. It then adds the infEvento selected by Id through XmlManipulation.SelectTag and slices the Signature block, keeping the 12-character closing tag. The method also has a local xmlLote that holds the lot being processed. Reading from a field on _processor while the rest of the step works on xmlLote is the likely cause. If the field is stale, belongs to another lot, or holds the text in a different form, the indexes point at the wrong place. A missing key gives -1, and the later Substring calls throw or return the wrong content.

The fix is to make every lookup and slice in this block use xmlLote: the key index, the closing '>' search, the opening-tag Substring, the SelectTag input, and the Signature start and end searches. I am not going to re-sync _processor.eLotXml first. That would hide the mismatch and tie this branch to shared state for no gain. All offsets must come from one string, so mixing sources is the real bug. I still need to check that the statements between these parts, which compute openingTagIndex, also search xmlLote. Otherwise that index would still come from the wrong text.

A test should build a lot with several eventoMDFe entries and force cStat 999 on one that is not the first. It should then check that strItem equals exactly that event's opening tag, its infEvento, its Signature and '</eventoMDFe>', and that the key ends up in keysToRemove. A second case should leave _processor.eLotXml empty or different from xmlLote and confirm the result does not change.